The Pepper King boss chains its idle and attack routines by waiting on each new one, so every cycle nests inside the one before and the chain keeps growing over a long fight. Also, when the room is paused during an attack, the boss still goes on to attack once idle finishes. The boss should hand off cleanly to idle, and a paused attack should stop.

Right now the jump routine, Attack_A and Attack_B all finish with `yield return StartCoroutine(Idle())`, so each routine stays alive until Idle completes. Idle probably picks the next action and starts it the same way, so every cycle adds another suspended parent and the chain never unwinds while the boss is alive. In Attack_A and Attack_B, the `roomManager.Pause` branch also waits on Idle and then falls through: once Idle returns, the code sets isAttack, calls Direction() and spawns projectiles even though the attack was meant to be skipped.

I'll make each routine start Idle without waiting on it, so the current coroutine ends right there. In the pause branch I'll follow it with `yield break` so nothing after it runs. I'm keeping StartCoroutine rather than calling Idle inline, because that keeps each step independent and cancellable through the normal coroutine API. The other boss classes probably use the same pattern and need the same treatment. A test should check two things. First, pausing mid-attack sends the boss to idle without spawning a BossBall. Second, over many cycles the number of running coroutines stays flat instead of growing.